The business-layer loaders and the Windows forms are full of conversions that do nothing. A value is cast to string right after ToString() has already returned a string, an Int32.Parse result is cast to int, and TextBox.Text, which is already a string, is passed through ToString(). The code analyzer flags these, and they make the record-loading code harder to read. The clutter should go, with no change in how data is loaded or saved.

In the recurring-pledge loader, the constructor fills its fields from the first row of the fetched table. Two of those reads wrap a DataRow value as (string)….ToString(): the IntervalType value handed to PledgesRecurring.GetIntervalType, and the PledgeNote assignment. ToString() already returns a string, so the cast is an identity conversion and does no work. The same pattern runs through the donor-occasion and donor-address loaders. There is also an (int) cast on an Int32.Parse result, and many uses of Text.ToString() on form controls whose Text is already a string.

I will drop the redundant cast and keep the ToString() call. I could move to row.Field<string>() or to a direct (string) cast of the object, but both would change behaviour. A direct cast throws on DBNull, while ToString() turns DBNull into an empty string. That is the kind of thing the nearby comments warn about, for example in the donor-occasion loader, where Name and Type become empty text rather than null. The DBNull guard on PledgeNote stays as it is, so a null note still leaves pledgeNote null. The same edit applies in each loader file, while in the forms it is the redundant ToString() call on Text that goes, and any other remaining occurrences in the project probably still need a look.

Nothing should change at runtime. A test can load a recurring pledge with a null note and one with a non-null note and check that pledgeNote is null or matches the stored text. It should also check that the interval type is resolved the same way as before.